Several test classes each declare their own private helper that looks up the signed-in club's server-side account from the session by the current user's CSN. The same one-liner appears again and again. In one class it is called Club, which is misleading because the thing it returns is an account, not a club. Tests should reach the logged-in player's server account directly from the test session, with one shared way of doing it. That cuts the duplication and keeps every test asserting against the same account, found the same way.

Today the facility tests, like the shop, finance, options and console tests, each define a static helper. It takes a GameSession and returns s.Server.Accounts.ByCsn((uint)User.CSN). The assertions then go through it: Account(s).Club.Facilities, Account(s).Club.FacilityName, Account(s).Items, and so on. The lookup depends on the client's UserManager.UniqueInstance.UserInfo.CSN. So it only makes sense once the client has logged in and received its CSN. Every class repeats that assumption without saying it.

The real need is a property on the session itself, s.Account, that does this lookup once. The session already owns Server and is the natural home for "the account this client is playing as". A shared static helper class is also possible. But every caller already holds s, so a member reads more naturally, and it removes the temptation to name the helper differently in each file, as happened with Club in the shop tests. I'll add Account to GameSession with the same body the helpers have now, ByCsn on the current user's CSN. That way no test changes meaning.

In this file the work is mechanical. I drop the private Account helper and rewrite each Account(s) as s.Account. That covers the RunUntil predicate for the stadium build, the FacilityName assertion after the rename, the seeding loop that sets support facilities under lock (s.Server.Sync), and the two treatment-pack item counts. The seeding loop runs before s.StartClient() and s.LogIn(), and it already calls the lookup there. So the property has to behave the same as the helper at that point. It must read the CSN lazily on each access and not capture it at construction. A property getter does that naturally. The RunUntil predicate evaluates it every frame, so it must be cheap and side-effect free, which a dictionary-style lookup should be. I still need to check that ByCsn's behaviour on a missing CSN hasn't become something tests rely on.

The other test classes need the same rewrite: shop, finance, options/coupons and the console tests. Any remaining files that declare the helper should be checked too, so that no stray copy survives. No new test is strictly needed, because the existing ones exercise the property in every assertion against the server account. If they all still pass with the same values (10000 points, 145 cash, four treatment packs, the renamed facility), the shared lookup resolves the same account the helpers did.